The shell's module catalogue still leaves out the Settings module. Because of that, Tasks, Recorder, TaskList, SystemTray, Services, Healthcare and Pebble also sit in a holding list of modules that are shipped but not loaded, each waiting on a dependency that isn't catalogued yet. In practice the settings window, task handling, recording, tray and the Pebble and healthcare features never start in the client.

The Settings module needs to be catalogued so that all of these modules load, in an order that respects their dependencies. Every shipped module should then be a real member of the catalogue.

Today ShellModules.ModuleTypes ends with Attachments, Login and Devices. AwaitingDependencies holds seven more module types, and each has a comment naming what it needs. Services needs Recorder. Recorder needs Tasks and Devices. TaskList needs Recorder and Tasks. SystemTray needs Recorder. Tasks needs Settings. Healthcare needs Tasks. Pebble needs Tasks and Settings. Settings is the root of the whole chain, and it sits in neither list. Once Settings is ready to load, every dependency named in those comments can be met.

My plan is to add SettingsModule to ModuleTypes. Next come the seven waiting modules, ordered topologically rather than in their current order: Tasks, then Recorder, then TaskList, SystemTray and Services, then Healthcare and Pebble. I'll rewrite each comment from "needs X" to "after X", so the comment describes where the entry sits. Tasks also comes after Login and Attachments, which are already listed ahead of it. With AwaitingDependencies empty, I could keep it as an empty list, but that would leave a concept with no users. I'll delete the property instead and have the shell test check shipped modules against ModuleTypes alone. Its doc comment drops the "waits there" clause.

The Settings module has to build before it can be listed. It still uses Microsoft.Practices.ServiceLocation, which I'll move to CommonServiceLocator. AmbientPreferencesViewModel's base class is ambiguous, so I'll qualify it fully. The feature check should use DisableFeatureFlags.Settings, which means adding a Settings = 32 member outside All, since All is an existing combination I shouldn't widen. The module registers the settings shell as a singleton, so that needs an ISettingsShell interface.

For tests, the shell test should fail if any shipped module is left out of the catalogue. A new settings test suite should cover three things. Hub window preferences are read when settings open, saved, and leave the page unmodified afterwards. Closing with unsaved changes is cancelled. A stored culture maps to a supported language.